In the achievement view, two display bugs need fixing. When the last task entry is removed, the scroller keeps showing the old entries. Reward items placed under their parent can also show up at the wrong size. An empty list should show an empty scroller, and reward items should render at normal scale, as they already do in the task detail panel.

In RefreshAndSort, when achievementMsg.taskList.Count is zero, the method returns early and never touches taskListScroller. The old rows therefore stay on screen after the final task goes away, and the comment there even says so. I want that branch to clear taskListScroller before returning. Clearing only in that branch is the smallest change, and I think it is better than dropping the early return, because the sorting and refresh code after it probably assumes a non-empty list. A test should remove the final task and check that the scroller holds no items. It should also check that refreshing an already empty list does no harm.

In the reward item loop, each instance is reparented with SetParent(itemParent) and then positioned, but its localScale is never reset. A parent with non-unit scale can leave the item scaled oddly. The task detail panel already resets localScale to Vector3.one after parenting, so I'll do the same here. Any test should confirm that every spawned ShopItem ends up with a localScale of one.